The tower-squaring console command takes an optional "all" word, but the flag it sets inside the tower's alignment is named for players only, while what it is meant to cover is probably broader. The command should keep working, with the same output, once that option carries its proper meaning.

Right now the command finds the nearest tower with NearestTower and returns if there is none. If the tower is already square, it reports the current yaw. Otherwise it calls anchor.Align and passes true to the includePlayers parameter when a second argument equals "all", compared case-insensitively through ToLowerInvariant. It then prints and logs how the yaw changed and the zeppelin, Ivaldi, tower-piece and built-piece counts. Align's own definition is being changed elsewhere, and I still need to check exactly what it now moves under the flag. Because this call passes the parameter by name, the old name includePlayers would no longer compile, so the call site has to switch to all.

I am keeping the named argument and not passing a bare boolean. A bare true or false says nothing to a reader, and a name stays correct if Align's optional parameters are reordered. The parsing stays the same. args[1] is only read when the length is above 1, and "ALL" still counts. A test should pin down three cases: "all" sets the flag, no argument clears it, and any other word clears it. The console command can be sent as a plain line through the new example host, which passes unrecognised lines to the game console.